The D2 settings screens read their values from the device's display, power-saving and unit arrays using bare numbers such as 0 to 5. Nothing says which setting each number means, so a reader has to trust comments to know that a display index belongs to the control display, the display screen or the event screen. A wrong index would quietly show the wrong value. Please make each of these reads say which setting it fetches, so the code documents itself and mistakes are easy to spot. What the screens show must not change.

Several cases in this screen-building switch fill their rows with SetComboBoxRow or SetNumUpDownRow. Each value comes from Kpcm2.D2.Setting through get_Displays, get_PowerSaves or get_Units with a literal index. One display array is shared across three screens. The control display screen uses indexes 0 and 1, the display settings screen uses 2 and 3, and the event screen uses 4 and 5. The power-saving screen reads PowerSaves 0 and 1. The unit screen reads Units 0 and 1 and divides them by PS_SCALE and UUM_SCALE.

The problem is that the numbers carry no meaning. The only record of the split is a comment, and the same call, get_Displays(n), appears in cases that sit far apart in the switch. If someone shifts an index or copies a row to another case, the compiler cannot help, and the screen just shows a different setting's value. There is no error.

I want each call to name the slot it reads. The project appears to have index enumerations for these arrays already, so I will cast their members to int at each call site. For the display array, ControlLed1 and ControlLed2 replace 0 and 1, Num and OpenMode replace 2 and 3, and Event1 and Event2 replace 4 and 5. For power saving, EPowerSave.Mode and EPowerSave.Time replace 0 and 1. For units, EUnit.PS and EUnit.UUM replace 0 and 1. Another option is a local const int for each slot in this file. That would add a second set of names next to the enums and could drift from them. Changing the accessors to take enum parameters would also work, but it reaches past this file. The cast keeps every call signature as it is.

This is only safe if each enum member's value equals the literal it replaces. I need to check the enum definitions before editing: ControlLed1 through Event2 must be 0 through 5 in that order, Mode and Time must be 0 and 1, and PS and UUM must be 0 and 1. If any enum has an explicit value or an extra member that shifts the numbering, the screens would silently read different slots. That is exactly the kind of mistake this work is meant to prevent. Nothing else in these rows changes: the item lists, the MIN_BASE_POWER and MAX_BASE_POWER limits, the 999.9 and 9.999 maxima, and the decimal places all stay the same. The divisions by PS_SCALE and UUM_SCALE stay as they are.

The write-back path, where edited values are stored into these arrays, probably uses the same literal indexes. I should look for it and convert it too, so that reads and writes use the same names. Any other get_Displays, get_PowerSaves or get_Units calls elsewhere in the file deserve the same check, and so do the matching setters.

A test should pin down each screen's row-to-slot mapping. It should set distinct values in all six display slots, both power-save slots and both unit slots. Then it should confirm the following. The control display rows show slots 0 and 1, the display rows show 2 and 3, and the event rows show 4 and 5. The power-save combo box shows slot 0, and its numeric row shows slot 1. The unit rows show slot 0 divided by PS_SCALE and slot 1 divided by UUM_SCALE. A small check that the enum members convert to the expected integers would also catch any later reordering.